The staff planner has no way to store or read staff members, their shift hours and wages, the sites and areas they work at, or their schedules. Dashboards and data preparation jobs have no storage either. Planner and dashboard features need these records kept in the control panel database.

The RetailCamControlPanel context exposes a long list of DbSet properties, from VirtualReceptionVisitationPurposes through WorkWeekConfigurations. It has none for the new entity classes Staffs, ShiftPreferences, ShiftWages, StaffRelationLinks, StaffSchedules, Dashboards or DataPreparationJobs. The generic Repository<RetailCamControlPanelContext, T> classes for these entities, and StaffManager on top of them, can't reach a table until the context exposes a set for each type. So I'm adding one virtual DbSet per entity, matching the existing properties. I'm keeping them in the context rather than building a separate context, because the repositories are typed against this one.

The tables and column mappings still need checking against the database, along with any model configuration. Names like GranularityID versus GranularityId differ between entities, and mapping is probably by convention. A test should round-trip an upsert through StaffManager, covering both create and update of a Staffs row found by EmployeeId.